The file tree this macro builds from a package's files misplaces folders. A folder whose parent folder holds no files directly shows up at the top level instead of under its nearest listed ancestor. Depending on how paths sort, a subfolder can also land at the top level even when its parent does hold files. Users then see a broken hierarchy. Every folder should nest under its real parent, and any missing in-between folders should appear so the tree mirrors the actual directory structure.

Today the macro collects all children of the item, sorts them by full name, and then creates a folder node per directory key, storing each in dicparent. It attaches each new node to its parent only when Path.GetDirectoryName(key) is already in dicparent. Otherwise the node goes down the else branch, the top-level case. There are two causes. First, full-name order does not guarantee parents come first. With "a\b\c\x.txt" and "a\b\z.txt", the deeper file sorts first, so the "a\b\c" node is created before "a\b" exists and ends up at the top. Second, if a directory has no items of its own, no node is ever made for it, so its descendants have no parent to attach to.

For the ordering, I sort by the directory name of each full name and break ties with the full name. A directory name is a prefix of its subdirectories' names, so parents should sort ahead of them. For the gaps, I walk up from the parent key with Path.GetDirectoryName until I hit a key already in dicparent. I then create the missing intermediate directories with base.CreateVeItem as RepertoireFileType with the PackageFile icon, which is probably how the regular folder nodes are made; that still needs a check. I register each one in dicparent, chain them child to parent, and attach the top of the chain to the ancestor I found. If no ancestor exists at all, the node keeps going to the existing top-level branch and I create no intermediates there, so a lone deep folder still sits at the top.

Tests should cover three cases. With "a\y.txt", "a\b\z.txt" and "a\b\c\x.txt", I expect a containing b containing c. With only "a\x.txt" and "a\b\c\y.txt", I expect a synthesized b between a and c. A directory must never get two nodes in dicparent, since the Add there would throw on a duplicate key.